Every program's entry module (LZ14, LZ12, LZ11, D14, LZ31, LS41 and others) repeats the same startup boilerplate. It blocks a second launch with a per-path mutex, enables visual styles, initializes FK01, shows the main form unless it was aborted, finalizes, and reports any exception in a message box. Because these copies drift (even the comments differ), a fix to one is easy to miss in the others. The startup behaviour should live in one place, and each program should state only its ID, message-box title and main form, plus any program-specific setup.

Main in MDL_LZ14_Main builds a named Mutex from the install directory plus assembly name with backslashes stripped. It calls WaitOne(0, False) and on failure shows the "cannot start multiple times" message. It then enables visual styles and sets FK01.gstrPgID, returning if FK01_Initialize reports non-zero. Next it runs the LZ14-specific step: initialize m_Joken and set m_StartWithJoken from FK01.gstrAddParam. It constructs FRM_LZ14_001 inside Using, runs it unless its DialogResult is Abort, and calls FK01_Finalize. Any exception is turned into a message with the stack frame name, and the mutex is released only if it was acquired. Apart from comments and the form class, the same block appears in LZ12, and without the Joken step in LZ11, D14, LZ31 and LS41.

I'll move this into a shared PgStart routine that takes the program ID, the title and a factory function returning the main form. The factory fits better than passing a form instance, because LZ14 and LZ12 have to do their Joken setup after FK01_Initialize (gstrAddParam is presumably filled there) and before the form is constructed. A lambda keeps that ordering without a second hook. Simple programs pass Function() New FRM_xxx. The per-module m_mutex field goes away.

PgStart has to keep several details. The mutex name must be built the same way, the Abort check must happen before Application.Run, FK01_Finalize must be skipped when initialization fails, and the mutex must be released only when it was acquired. Exceptions thrown inside the factory must still reach the same message box. One thing to check is that the error text used GetFrame(0) of a new StackTrace, which will now name PgStart instead of Main. I need to confirm PgStart is in a shared module that every project references. A test should cover a second instance being refused, an aborted form never being run, and LZ14's m_StartWithJoken being set before the form loads.